The license store can write its state to disk but has no way to read it back, so each start cannot pick up what an earlier run saved. It needs to load saved state, cope with a missing or briefly locked file, and never overwrite a damaged file.

Today `LicenseStore` knows its `Path`, shares indented `JsonSerializerOptions`, and has `Save`, which makes the directory and writes the state. Nothing reads the state back. I am adding `Load`. With no file it returns a fresh `LicenseState`. A save may hold the file for a moment, so I retry `File.ReadAllText` on `IOException`, sleeping 100 ms between tries. The filter `attempt < 2` allows three reads in all, and the last failure is thrown.

For bad content, whether a `JsonException` or a null result, I return a state marked `Unreadable` and leave the file alone. I do not reset or delete it, because that would quietly throw away whatever was there. The manager then has to treat `Unreadable` as a failed state and must not save over it; I still need to check that in `LicenseManager`.

Tests should pin down two things. First, a second manager sees the same `TrialKey` as the first. Second, a damaged file loads as unreadable and its text is unchanged afterwards.